Analytics calls across the carrier-billing subscription flows and the UI pass bare numbers like 1, 4 and 7 as the event type and product, and other call sites use unrelated enums. The same arguments should read as named values on AnalyticsManager so each event's destination and product is clear and consistent, without changing what is logged.

In this subscription flow, Subscribe logs "Subscribe button clicked" with the arguments 1 and 4. The success path, after SetSubscribed and ShowCarrierBillingSuccessPopup, logs "Confirm subscription screen opened" with 1 and 7. Nothing at the call site says what these numbers mean. Elsewhere, 1 is paired with 1 for the Brazil flow, 2 for Colombia, 7 for generic Midalia screens and 8 for BravaVo events. So I read the second argument as the Flurry event type and the third as a product code, with 4 probably meaning the Mexico product. Some callers, such as DataUseTextPopup and FlowerController, pass other enums entirely. That is why I want one shared vocabulary instead of more literals or a new enum per screen.

I map each call to named AnalyticsManager values: TYPE_FLURRY, PRODUCT_MIDALIA_MX for the subscribe click, and PRODUCT_MIDALIA for the confirmation. Every other caller has to change the same way. I still need to check that these constants keep the old numeric values, or that the enum callers' new product is what the dashboards expect. A test should pin down that the event name, type and product reaching the analytics backend are what reporting expects.